The test host's generated scene puts the five spawn points in a row spaced 100 apart along the first axis, with the parking bays far out at 400. That row runs along the same line as the CheckP boxes, where tests drive or teleport the car. Spawns and bays should sit clear of that row so a car placed or moved in one level doesn't touch another level's objects.

Right now each spawn is a Box at 100 * i on the first coordinate and -20 on the second. The checkpoints are laid out at 100 * i - 100 and 50, so each spawn sits just across from a checkpoint. Bay1 and Bay2 sit at 400 on the first coordinate, which is also where Spawn5 is. Tests start the car at a spawn and teleport it, for example the camera-follow check moves jeepvan to 150, 0, 10. So the car probably ends up close to objects that belong to other levels or to the level-5 parking, and can trigger or hit them by accident.

I'll move everything onto one column at 0 on the first coordinate. The spawns step 20 apart on the second coordinate, and the bays go just past the last spawn at 98 and 102. That leaves the stretch from 100 upward, where the checkpoints from CheckP2 on and the teleport target are, free of spawns and bays. I'm keeping the checkpoint positions as they are. Tests that compare a car's position with its level's spawn still pass, because they read the spawn's position from the scene rather than a hard-coded value. I still need to check that the bays at 98 and 102 don't reach Spawn5 at 80, or CheckP1, given the size 3 box. The tests should pin down that each level starts at its spawn, and that level-5 parking still works.